The shared test base has two helpers that are both called `Level`. One is a protected helper that starts an offline race from the menu and runs for some seconds. The other is a private overload that builds a level scene. Having the same name for both makes tests hard to read. Test helpers that share names with framework helpers, such as a local `Part` next to `Part<T>`, have the same problem. Each helper should get a name that says what it does.

In the racer test base, `Level(float seconds)` calls `MenuFlowController.Instance.TryToStartRace(false)`, runs the engine, and returns `GameSceneController.Instance`. A parameterless private `Level()` is registered as the scene factory for indices 1 to 3 and builds the UI hierarchy. A test that calls `Level(3.3f)` looks as if it loads a level, but it actually starts a race. I'm renaming the race starter to `StartRace` and the scene builder to `LevelScene`. Every call site has to follow: the HUD, input, racer-state and level-object test classes all call `Level(...)` today. In `LevelObjectTests`, the private `Part(ditch, field)` builder clashes in reading with the base `Part<T>(owner, name)` accessor that the HUD tests use. Its job is to create a SpriteRenderer and attach it to the ditch, so `AddPart` fits. In the menu-flow tests, the nested `Screen` window is easy to confuse with a real screen, so I'm calling it `CountingWindow`.

I'm renaming rather than merging or wrapping the helpers. There should be no change in behaviour. The existing tests, with only their calls renamed, should pin that down. Before finishing I should search for any remaining callers of the old names, including other test classes that derive from the base.